The product search details cannot show how much stock a product has at each branch. Users looking up a product need a per-branch breakdown: the branch code, the branch name, and the quantity on hand there. For a product with variants they need both views, the whole product with all its variants added up, and a single chosen variant. Records marked as deleted must not count. Branches should come out in code order. Without this breakdown, staff have to check each branch separately to learn where an item is available.

This BLL class already works with current stock rows (`Estoque_Atual`) grouped by branch. The nearby helper groups `estoques` by `Filial__Codigo` to build combobox items. Nothing here returns quantities per branch for a given product, so I am adding two public entry points. One takes a `Produto`. The other takes a `ProdutoGrade`, because the caller has one or the other depending on whether a variant is selected.

Both cases read the same table, and the variant case only adds one filter. So I am using one private query helper that takes the product id and a grade id. `Guid.Empty` means "all variants", and the `ProdutoGrade__Ide` condition is appended only when `ideGrade.isNotEmpty()`. The filter is on `Produto__Ide`, and `Status` must be not equal to `Apagado`, so deleted stock rows are left out. I build the filter with `SqlFilter` and `SqlDbParameter` on `Estoque_AtualDAL`, setting `where` and `param`. I assume this is how other DAL queries in the project are built, though I should check that `notEqual` pairs with the parameter the way I expect. I could load all rows and filter in memory, but that would pull every product's stock, so filtering in SQL is better.

The second helper groups the rows by `Filial` and adds up `Qtde`. For the variant case there is probably one row per branch. For the product case the sum adds up all variants. Branch names come from `FilialBLL.listOnlyFilial`, called once with the distinct branch codes. This avoids one lookup per group. If a branch is missing from that result, I fall back to an empty `Filial`, so the name is probably null rather than throwing. The result is ordered by `Codigo__Filial`. One thing I still need to confirm is that `Produto_Detalhes` has `Codigo__Filial`, `Nome__Filial` and `Estoque`, and that `Filial` on `Estoque_Atual` holds the same code as `Filial__Codigo`.

Tests should cover these cases. A product with two variants stocked at two branches should give per-branch totals that add both variants. Asking for one variant should give only that variant's quantities. Rows with status `Apagado` must not count. A branch without a name record should still appear. The output must be in branch-code order. A product with no stock should return an empty list.